The crypto utility code still carries leftover "Mic"/"MIC" naming in local variables and doc comments, such as `mcs` in GetInstance and a javadoc that says it returns a MicCertStore. These names no longer match the Gartenix classes, so readers are misled. They should be brought in line, with no change in behaviour.

GartenixCertStore.GetInstance builds a GartenixCertStore, calls Init on it before returning it, and hands it back. The local is named `mcs`, and the @return comment says it returns a "MicCertStore" instance. Both are leftovers from an older naming scheme that no longer matches the type. I'm renaming the local to `store` and fixing the return description to GartenixCertStore. The ordering stays as it is: Init still runs before the instance escapes, as the existing comment requires. I'm leaving the "Mic証明書チェーン" wording in that line alone for now, since it may describe the chain itself and not a class name.

The same cleanup touches sibling files. One has `mvc`, which becomes `verifier`. Another has the misspelling `methodNanme`, and another has a ClassName constant that reads "MicLdapUtils" inside GartenixX509Utils. That last one is the only rename with visible effect, because it shows up in log output. Everything else is identifier-only, so existing tests should pass unchanged.